The PC/SC wrapper for the microSD card reader hard-codes raw hex values for PC/SC return codes and reader-state flags, each with a comment naming the constant it stands for. This is hard to read, easy to get wrong, and the same value is typed differently in different places. The file also pulls in namespaces it never uses, and the 32-bit reader-status path builds its state through a needless int variable. I want the code to use the named PC/SC values and drop the clutter, with every caller seeing exactly the same numbers as before.

Right now the wrapper returns literals like 0x80100003, 0x80100001, 0x8010000C, 0x8010000D and 0x80100013 cast to nuint. A trailing comment names the PC/SC constant for each. The reader-state handling works the same way. The status-change poll and both reader-status builders assign 0x00000122 for "in use, present, changed" and 0x00000010 for "empty" to OldState, NewState, dwCurrentState and dwEventState. The only thing tying a number to its meaning is the comment, and nothing checks that the two agree.

The fix is to replace each literal with the named member: PCSC_RETURN for return codes and CardState for reader-state bits. The combined present state becomes INUSE | PRESENT | CHANGED, cast to uint. The other option the code suggests is to leave the literals and tidy the comments, but that keeps the drift risk. The sibling card-access class is moving to the same named values, so using them here keeps the two classes consistent. Before relying on these types I need to confirm their members carry exactly these numbers. The OR of the three flags must come out to 0x122, and EMPTY must be 0x10.

The cast to nuint deserves a careful look. The old code cast a positive hex literal, so the result was always the plain 32-bit value. If PCSC_RETURN's underlying type were a signed int, values like 0x80100001 would be negative, and on a 64-bit process the nuint cast could sign-extend. Callers comparing against the 32-bit code would then see a different number. I'll check the enum's declared underlying type and make sure these casts produce the same value as before.

The 32-bit reader-status path has extra clutter. It declares an int stateSetter, assigns it in each branch, and copies it into a uint dwState. It then sets dwEventState from stateSetter and dwCurrentState from dwState. I'll make it match the 64-bit path: a single uint dwState, assigned in each branch and written to both fields in one statement. Both fields still get the same value as before.

The write-block checks return SCARD_E_INVALID_HANDLE for missing data and for a bad data length. I keep that numeric result unchanged, since this is a readability change and must not alter what callers observe. Whether another code fits those cases better is a separate question. I also want to drop the unused usings for System.CodeDom, System.Diagnostics, System.Windows.Forms and Microsoft.Win32. Before that, I'll search the file for anything from those namespaces, such as Debug, Process, MessageBox or Registry, so the build doesn't break. The typo "öen" in the length-failure log message stays as it is; it isn't part of this cleanup.

Tests should pin the exact numbers, not the names. The no-data write returns 0x80100003, and the out-of-range write returns the same. The card-response failures return 0x80100001. The no-card and unknown-card paths return 0x8010000C and 0x8010000D, and a transmit that fails before writing returns 0x80100013, all checked as full 32-bit values with no sign extension. The status-change poll should report OldState 0x122 and NewState 0x10 when the card files disappear, and the reverse when locateCard succeeds. Both reader-status variants should set dwCurrentState and dwEventState to 0x122 when updateCard succeeds and 0x10 when it fails.